When the built-in web server is asked for a file that doesn't exist, that failed request can hold up the background refresh of the hardware page. A missing file should fail only its own request, while button.htm keeps showing current fan and temperature readings.

Right now Form1_Keeps_The_Hardware_Page_Current deletes EZV.dat and writes Board.ini. It then waits for button.htm to contain the CPU_Fan_Value and CPU_Temp_Value lines and logs in. Nothing in it checks what happens when a request fails. The header processing now reads the requested file straight off disk, so a missing path probably throws mid-request. Invok now swallows exceptions from the log-box invoke, so a failing session shouldn't take the logging path down with it. I still need to look at whether anything else in the session handling lets such a failure stall the refresh thread.

I'll extend the existing test instead of writing a new one, because its later assertions already prove the page updates. Before writing Board.ini, I send a request for Missing.js on 127.0.0.1:18080 and assert it throws a WebException. I don't pin a status code, because an error response, a dropped connection and a timeout all surface as WebException. I set Timeout to 1000 ms so a hung server can't stall the test. The request has to come before the Board.ini write. That order is what shows the refresh still picks up the new values after the failure.